The default size values in this dialog use an inline "F2" format string, while the rest of the code probably takes its format strings from a shared place. The literal should be replaced by the shared format so all numeric formatting is defined in one spot. The displayed values and their culture-aware parsing must not change.

In this branch the dialog fills textBoxXS, textBoxYS, textBoxZS, textBoxFW and textBoxFH with fixed defaults, each formatted with the literal "F2". The comment says the values are written in the current culture so they parse back, and that the point is restored when the output is built. That behaviour is fine. What I want to fix is the repeated magic string, which can drift from whatever format the output code uses. I plan to call ToString(CString.strF2) instead, so CString becomes the single source for format strings.

I keep the one-argument ToString call and do not pass an explicit culture such as invariant. Adding one would break the round trip the comment depends on, because parsing probably happens in the current culture. CString.strF2 must be exactly "F2", otherwise the displayed text changes. I still need to check whether CString already defines it or needs it added, and whether other "F2" literals elsewhere should move too. A useful test sets a comma-decimal culture and checks that each default is shown with two decimals and parses back to the same value, including -10000.00.